The static field holding the path to the language-definition folder is named `LangDir2`. The "2" suffix means nothing and suggests a second directory that does not exist. Readers have to check whether another folder is involved. The field should carry a plain, descriptive name. Loading, enumerating and saving `.lang` files should behave exactly as they do today.

The class keeps one static path, `LangDir2`, built from the AppDomain base directory plus "I18N". Three places use it. `Init` checks that the folder exists and enumerates `*.lang` files in it. `LoadLang` combines it with the language name and `Ext`. The save routine combines it with `name + Ext` before writing the serialized JSON. Nothing in the class defines a first `LangDir`, so the numeric suffix is unclear and misleading. I am renaming the field to `LangDir` and updating those three uses. This is a pure rename: the path expression and every branch stay the same, including the early return in `Init` when the folder is missing and in `LoadLang` when the file is missing.

The field is private by default, so other files probably cannot reference it. I will still search the project to make sure nothing, including reflection, names `LangDir2`. I will also check that no other member named `LangDir` exists that would clash. A test only needs to show that files are still read from and written to the "I18N" folder under the base directory.